The dialog tests for the steel-plate reinforcement group (KEYIDs 201–208) have got noisy. The shared calculation helper writes a line to a fixed log file under /tmp on every run, which is a leftover debugging side effect. Each test repeats the same scaffolding: it opens the dialog for two member variants, collects the result lines, and asserts on them, with the long dialog titles and regex patterns copied many times. There are also six near-identical single-line rejection facts. Please remove the debug output and tidy the file so each test states only what it checks. Coverage must stay the same.

Right now `Calculate<T>` asserts the report, the picture and the enabled ConvertToWord button, and then appends "keyid: result" to a log file under /tmp before it returns. That line is debugging residue. It writes outside the test sandbox on every call and would fail on a machine without /tmp, so it goes. Nothing reads that file back.

Most of the facts follow one pattern. They build a list, loop over two values for one textbox, wrap each `Calculate<T>` call in its own `Ui.Run` so each member gets a fresh folder, pull a number out with `Number`, and compare the two numbers. Some of them also open the form first, check that a textbox is hidden, and dispose it. I'll add a helper for the two-member run. It takes the varying box and its values, plus the fixed inputs as params tuples, and returns the raw result strings. Returning strings rather than numbers keeps it general: 203 and 208 assert on text like "kN≥梁端" and the combined γ0×Md line, while the others parse Asp, Mu or Nu. I'll append the varying input after the fixed ones, so for 201 the order of inputs differs from what the old call passed. I'll give the hidden-input check its own small helper. Unlike the old inline code, it won't dispose the form it opens, and I still need to check that `Ui.Open` or `Ui.Run` cleans up forms.

The titles and the Asp and Nu patterns become constants, because each one appears several times. I'll leave the Mu and Vu patterns inline, since each is used in only one test. The later SDBC0204 theory can use the Nu constant too.

The branch assertions for 204 and 207 ("大偏心受压" and "大偏心受拉") used to run inside the loop. Now `Assert.All` over the returned array checks every result. The failure messages will join the whole result lines with " | " instead of just the numbers. That makes a failure easier to diagnose, because the full text shows which branch ran.

I'll fold the six rejection facts into one theory with InlineData for 201, 203, 204, 206, 207 and 208. The form type is generic, so the theory switches on keyid to pick the type, title and output name. Case 206 uses `RALLAREN205`, as the old fact did. The last case is a default that covers 208. It's a little clumsy, but the only alternative is passing a Type and using reflection, which is worse. The inputs stay exactly the same: 201 with b=40, 203 with strap spacing 0, 204 with axial force 0, 206 with bars 0, 207 with first-stage tension 0, and 208 with tendons 0.

The key thing to preserve is that each member still runs in a separate `Ui.Run`, because the fresh-folder isolation is what the comparisons depend on. Each test should still pin the same relations as before: Asp is positive and grows with load for 201 and 205, Mu grows with plate area for 202, Vu is unchanged while the comparison sign flips for 203, Nu falls with moment for 204 and 207, and Nu grows with area for 206. For 208 the exact 1750 and 2800 kN·m lines must still match. I'll run the whole class once to confirm that the count of rejection cases matches the six facts it replaces, and that nothing writes to /tmp any more.